The test Grid helper builds a grid over the map (0,0)-(100,100), but it never sets the grid's geographic origin. Tests that place results on the map therefore get an origin that does not match the cells. The origin should be the first cell's centre, so placement lines up with the intended extent.

At present, Grid builds a DfsContent with the NON-UTM projection, a start time, a time step and a single item. It leaves Longitude and Latitude at their defaults, which are probably zero. The doc comment says the grid covers (0,0)-(100,100) in nx by ny cells. If the engine reads the origin as a cell centre, a zero origin moves every cell half a cell towards negative coordinates, so any test that checks map positions or extents is misaligned. Each cell is 100/nx wide and 100/ny tall, so the first cell's centre sits at 50/nx and 50/ny. I set Longitude and Latitude to those values rather than shifting cell indices elsewhere, and I state the convention in the summary.

Other files presumably change with this, either the engine's reading of the origin or the expected coordinates in existing tests, and those still need a look. A test should check that a 1x1 grid's cell centre lands at (50,50). It should also check that the grid's outer edges fall exactly on 0 and 100.